Several test classes each carry their own copies of the same helpers: one builds the editor URL that MostrarEdicion opens for a grid, one opens the editor, fills fields and saves, and one presses a row's image button. The copies have already drifted. Other test files borrow one class's internal helper. These helpers should live in one shared place so every test uses the same logic.

Right now this image-gallery test reaches into AdminTests for UrlEditor. It calls it once to get the "new" URL for dlPersonas and once, with a row, to edit the entry it just created. That only compiles because AdminTests marks its copy internal. Another test class keeps a private static duplicate of UrlEditor with identical regexes. The save helpers have already drifted: one returns the decoded HTML, the other returns a bool built from a different field-name lookup. The Pulsar copies differ only in whether they decode the response. Keeping them all in step by hand is fragile.

The Navegador test browser already owns the HTTP and form plumbing, such as PostBack and CamposFormulario, so that is the natural home. UrlEditor and GuardarEditor become public statics there, since they don't need an existing session. GuardarEditor creates its own Navegador. Pulsar becomes an instance method because it posts back on the current page. GuardarEditor returns the decoded HTML rather than a bool, so callers assert on "CerrarVentana(true)" themselves. The old copies in AdminTests and the other class go away, and here I only switch both calls to Navegador.UrlEditor. The editor URLs these tests open should come out the same as before.